The plugin manager and the variable-writing code carry noise that makes them harder to read: redundant parentheses, a temporary variable used once, and an explicit null cast in the debug logging calls. Tidy these up without changing any behaviour or log output.

Today the AppPlugins getter wraps `_AppPlugins.AsReadOnly()` in extra parentheses. AddPlugin assigns the result of `Activator.CreateInstance(type) as IIntegratedPSView` to a local only to add it to `_AppPlugins` on the next line. The "interface is not fullfilled" branch passes `(Exception)null` as the first argument to `Debug.WriteLine`. The same cast appears in WriteVariable in another file. None of this changes what the code does. I can drop the parentheses and pass the created instance straight to `Add`, and plugins are created and added exactly as before. A constructor that throws still ends in the existing catch.

The risky part is dropping the cast. It was probably there to pick an overload. A bare `null` has to bind to the same `Debug.WriteLine` overload, or the call becomes ambiguous or quietly goes elsewhere. I still need to check the project's `Debug` overloads before removing it, and make the same edit in WriteVariable so the two stay consistent. A test should pin down that both messages are logged with unchanged text and that valid plugin types still show up in AppPlugins.